A tool bar cannot yet act as a menu bar. The unit's menu hook drives a tool bar's menu buttons, but the tool bar has no way to drop down a button's popup menu under it. It also cannot end menu mode, cannot click a button the way the mouse does, and does not let callers index buttons through Delphi's default Buttons[] property. Code written against Delphi's TToolBar therefore does not compile. Separately, the free-notification registrations for DropdownMenu and Images should go through the same component helper the rest of the units use, so this file builds with them.

Today the tool bar keeps its buttons in FButtons and exposes them through ButtonCount, get_Buttons and a Buttons array. Each button carries an FItem and an FDropdownMenu, and already has CheckMenuDropdown for showing that menu. Nothing on the tool bar ties these together as a menu bar would. The menu hook elsewhere in ComCtrls expects a tool bar that can track a menu for a given button, cancel the menu state, and click a button programmatically. It also relies on state it can read and set: the temporary menu, the current menu button, the result, whether a capture change cancels, and whether the bar is inside the menu loop. Delphi code also writes ToolBar[i], and that only works with a default indexer.

My plan is to add those fields as internal so the hook in the same assembly can drive them. TrackMenu returns false early if there is no button or the button has no FItem. Otherwise it resets FMenuResult, records the button, and sets FInMenuLoop. Only when a DropdownMenu exists does it set FTempMenu and call CheckMenuDropdown. FInMenuLoop is cleared in a finally block so that an exception from the menu code cannot leave the bar stuck in the loop. TrackMenu returns FMenuResult, which the hook presumably sets. CancelMenu raises the pressed button if there is one and clears the button, the temp menu and the capture flag. ClickButton clears the capture flag and goes through FItem.PerformClick, so it follows the same path as a real click rather than some separate route. The indexer needs `new` because a base class probably already has an indexer; I still need to confirm that the compiler asks for it.

For FreeNotification I am switching DropdownMenu and Images to TComponentHelper.FreeNotification(value, this). That matches what other units do, for example TTabAction. Calling the method directly on the component probably isn't available here, so the helper is the consistent choice. The existing Notification handling for images stays as it is.

Edge cases I want to cover: a button with no FItem, a button with no DropdownMenu (TrackMenu should just return false and leave FTempMenu untouched), and CancelMenu when no button is pressed. Tests should check that FInMenuLoop is false after TrackMenu even when CheckMenuDropdown throws. They should also check that CancelMenu resets Down and all the state, that ClickButton fires the button's click, and that the indexer returns the same button as get_Buttons for the same index.